The comment above the no-show summary request says the date range counts back from today and never uses SelectedtDate. That is wrong: the range runs back from the chosen date. A reader trusting the comment would misjudge which days the report covers.

Before the no-show summary is fetched, fromDate is built as SelectedtDate.AddDays(-7) and toDate as SelectedtDate, both formatted yyyy-MM-dd. The comment above them describes something else. It says the span counts back from today, that it is fixed, and that SelectedtDate is not used. The code contradicts every one of those points, so the comment is the problem, not the logic. I am keeping the code as it is, because it already follows the user's choice of date.

I will rewrite the comment so it anchors the span on SelectedtDate. I keep the correct part: seven days back plus the end day covers eight calendar days, so choosing the 10th gives the 3rd to the 10th. The ClubId note above it stays unchanged. Nothing runs differently, so no test is needed. If one is wanted, it should check that choosing the 10th sends From as the 3rd and To as the 10th.